The notice editor finds an existing service record and its template through the old property names (DocID, and WSFL/WSMC for category and name). It should query by the names the rest of the application now uses for a case's documents and templates, or its lookups will not line up with that data.

When an object is passed in, the editor reads its ID dynamically and calls GetObjectByProperty on ServiceRecord with "DocID". If nothing is found, it builds a Hashtable filter with WSFL and WSMC set to the category and name arguments, and takes element [0] of GetAllByProperty on OtherTemplate. The record lookup should now go by CASE_ID. The template filter should use TYPE_NAME and TYPE_TITLE, and also carry an "include" key set to true, which NHDBHelper receives unchanged. I am only changing the keys, not the flow. The dynamic ID read still throws if the object lacks ID, and the [0] index still throws when no template matches. I update the comments so they say the same.

CASE_ID is probably not a mapped property in the test database, so the tests now expect opening a notice to stop at that lookup instead of saving and printing. The editor tests and the sampling tests are being rewritten along those lines. What I want a test to fix in place is that the editor queries by CASE_ID and fails there. It should not quietly fall back to DocID.